With a VR wand in Tactile input mode, grabbing a wheel and sweeping the wand's aim round in a circle does not turn it. The wheel's value stays put, so wheels cannot be used in VR. A wheel can also end up in tactile mode with no wand controls present, and it should not fail there. Separately, the limit-hit vibration plays even on wheels and dials that are not set up to vibrate. Wanted: tactile wheels turn with the wand, and limit vibration happens only where it is enabled.

In SimpleWheel, the per-frame switch on cursor mode calls UpdateInterpolator only for Continuous, Pointer and Touch. Tactile falls through, so a wand grab may move internal pointer state but the interpolator value never changes. I add Tactile to that case list, and the test checks the interpolator. Also, the re-grab path on enable declares a local CursorControls named cursor, which shadows the field. The field therefore probably stays unset, and code that later reads cursor.Mode would not see tactile mode. I assign the field instead of declaring a new variable.

Tactile grabs use vrWandControls in two places: the grab start point and UpdateGrabbedPointer, which projects the wand's forward vector onto the XY plane. Either one can throw a null reference if no wand controls exist. With a guard at grab time, the grab keeps its existing start point instead of the wand position. UpdateGrabbedPointer simply returns early. I prefer that to forcing a different input mode, because the mode belongs to CursorControls.

The slam condition checks only doneSlamVibration, the limit crossing and wasClamped. It never checks slamWheel, although the reset of doneSlamVibration depends on slamWheel. I make slamWheel gate the start of the vibration in SimpleWheel and do the same in TactileDial, updating the comments to match. Existing slam tests must now set slamWheel to true in their wheel setup.

A new test launches VR with a right-hand controller and pulls the trigger. It then rotates the hand pose, tilted up 30 degrees, round the view axis in 10-degree steps through 360, one frame per step. It asserts that the interpolator's absolute value exceeds 1, and it restores the command line afterwards.